PDF image extraction appears to miss JPEG images that are stored behind more than one filter, for example an ASCII85 layer on top of DCT. Such PDFs do exist in the wild. When a page holds a JPEG like that, the user should still get it as a .jpg file in the images folder next to the other extracted pictures, and the item should still finish as Done. Today we only check the single-filter case, so a regression here, or a gap that is already there, would go unnoticed.

The current test for PDF_EXTRACT_IMAGE builds a two-page PDF with Support.MakePdf using picture: true. It then runs ConvertList and asserts two things: exactly one picture_1_*.jpg ends up in picture_images, and the item status is Done. That covers only the plain image on page 1. Nothing checks a stream whose /Filter is an array, and the extractor probably recognises JPEGs by looking for a /Filter that is exactly the name /DCTDecode. I will check that code path as well, because this test will fail if the extractor does not handle filter arrays.

To build the fixture, I reopen the generated PDF with PdfSharp in Modify mode and draw a real JPEG onto page 2 with XGraphics. Then I find the single dictionary whose /Filter is /DCTDecode and wrap its stream value using Ascii85Decode.Encode. Finally I replace /Filter with an array of /ASCII85Decode followed by /DCTDecode and save. The order matters: the decoder undoes ASCII85 first and is left with raw JPEG bytes. Using Single means the test fails loudly if MakePdf ever starts emitting its own DCT image, instead of quietly rewriting the wrong one.

For this to work, Support.MakeImage must write real JPEG data when the name ends in .jpg. At the moment it always saves PNG, so I change it to pick ImageFormat.Jpeg in that case. The test then pins three things: still exactly one picture_1_*.jpg, exactly one picture_2_*.jpg, and Done status.